On a non-Windows host, the search, print, Excel and close buttons on the request form's toolbar do not come up properly. The icon paths are built with Windows-only backslashes, so the icon files are not found and the Bitmap load throws. Everything after that point is skipped: later buttons are not added and their click handlers are not wired. The toolbar should build completely on every platform the app runs on, including Windows.

The toolbar setup in frmSeikyu builds each icon path by joining GetAppPath() with strings like "\icons\page_find.gif" and passes the result to a new System.Drawing.Bitmap. On Windows the backslash is a directory separator. Elsewhere it is probably treated as an ordinary filename character, so the file is not found and the constructor throws. The comment there already notes the effect: once one icon fails, the items after it are neither added nor wired. That is why the whole toolbar breaks rather than just losing an image.

The smallest fix is to use forward slashes in these literals, because Windows also accepts "/" as a separator. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, but that means restructuring every call for no extra gain, and a one-character swap keeps the code consistent with how it is written now. The same pattern appears in frmTegPRT, frmZaikoMei, frmTegINP, frmyubinPrt, frmLabel and frmMT10, so those need the same treatment. Other forms probably need a search for "\icons\" as well. One edge case is whether GetAppPath returns a trailing separator. If it does, the result has a doubled slash, which both platforms probably tolerate, but it is worth checking. A test should open the form on a non-Windows host with the icons folder present and confirm that all four toolbar entries exist with images and that their Click handlers fire. It should also confirm the same behaviour still holds on Windows.